The purchase tests depend on whatever remote-validation setting the purchase manager happens to start with. The test scene should hold the check on, as the real setup does, so tests run against realistic conditions. Any test needing otherwise should say so itself.

Today the scene hook for PurchaseManager points verifyUrliOS and verifyUrlAndroid at this machine. It leaves remoteValidationIOS and remoteValidationAndroid at their starting values. The no-ads test that expects a paid purchase to succeed quietly relies on that starting value. The failure test forces remoteValidationAndroid to true itself. So the two tests rest on different assumptions, and neither is stated at the scene level. Once the scene hook sets both flags to true, the failure test no longer needs its own assignment; its comment just notes that the scene holds the check on. The success test must now turn remoteValidationAndroid off before StandInStore.Pays is set. Otherwise the request to the local address gets no answer and the purchase fails.

I prefer putting the default in the scene over sprinkling assignments in every test. New purchase tests then start from the realistic setting. The success test should still pin down that noads becomes true and the banner goes away. The failure test should pin down that the failure callback fires within its wait.